The trigger scripts still refer to the old `MRShared` namespace and to its enum member names: `Relation.enemy`/`ENEMY` and `HitReason.SkillDirect`/`B_SKILL`/`SKILL`. The shared enums now use one naming scheme. CandyBomb_Trigger and its sibling scripts need to build against those unified names again.

CandyBomb_Trigger imports `MRShared` and reports its relation as `Relation.enemy`. When it detonates, it hits every visitor with `HitReason.SkillDirect`. Other triggers use `ENEMY`, `B_SKILL` or `SKILL` for the same meaning, so the naming drifted by file. Probably the enums have been consolidated into the shared namespaces with `Relation.Enemy` and a single `HitReason.Skill`. The old spellings and the `MRShared` import then have nothing to resolve against. I drop the import and switch to `Relation.Enemy` and `HitReason.Skill`. I do not add aliases, because a single name keeps every script consistent.

The change is a rename only. The damage value `num`, the `true` argument, the hit effect and the AI re-enable loop stay as they are. I still need to check that `Skill` carries the same damage handling that `SkillDirect` had. The other trigger files get the same edit, and so do skill conditions such as `Skill.Condition.Available` and `NoTarget`. A test should confirm that the bomb still damages only enemies and that the damage values are unchanged.